The order detail views for measure, cut-to-size and glass-sheet lines do not fit the shared view-model machinery. They carry no index or active flag. Thickness is numeric where a text value is wanted, and Design is text where a yes/no flag is wanted. They should line up with the other indexed view models so they can be listed and toggled the same way.

Today OrderMeasureDetailsView only implements IOrderDetailsView. That interface is being made to extend IViewModel, so these views need to satisfy the common view-model contract the other views already meet. I am deriving the class from IndexedModel rather than reimplementing index handling in each view. That keeps the three detail views (measure, cut-to-size, glass sheet) consistent. I am also adding an IsActive bool, which the contract probably expects. I still need to check what IViewModel and IndexedModel actually require, in case Id or IsActive collide with base members.

Thickness changes from float? to string?, presumably so values can be shown as entered rather than as a parsed number. Design changes from string? to a non-nullable bool. Any mapping or projection code that fills these views has to be updated for the new types. A null Design now defaults to false. Tests should check that a mapped view carries Thickness text unchanged, maps Design to the right boolean, and sets IsActive and the index correctly.